Calling Config.SetDataTable a second time throws, because each setup step adds columns to tables that already have them. Test code and any reinitialisation have to call it more than once. A repeat call should rebuild the tables cleanly rather than fail on duplicate columns.

Right now SetDataTable calls SetdtPopModel, SetdtCnt, SetdtCase and the other Set methods in turn. Each one adds columns to a static DataTable on Config. The comment already warns that it must run only once. The tests call it in the same process again and again, one of them twice in a row, and then expect dtCase to have exactly 2 columns. So the second call has to start from empty tables.

I could add a guard in each Set method, or clear Columns and Rows table by table. That means touching every Set method and keeping the list in step. Instead, before the Set calls, I loop over Config's public static fields by reflection. For each writable DataTable field I put in a fresh DataTable that keeps the old TableName, or "" when the field is null. Readonly fields are skipped. One open point needs checking: any code that holds a reference to an old table keeps the stale instance. The tests should pin down that two calls in a row leave dtCase with 2 columns and 469 rows.